When a player runs into the arena's edge, they can get stuck against the wall and cannot move away from it again. The edge should stop players, and a player pushed back from a wall should be free to leave it. Spawns and power-ups must stay inside.

Today the four edge walls sit 23 from the middle. They are 2 thick and 48 long. The player's wall handling holds a player 2 from the wall's middle. With a wall that thick, that spot is only just at the wall's face, which is 1 from the middle. So the player probably still counts as touching the wall and cannot leave it. I could change the player's push-back distance instead. But the walls are simpler to reshape, and the arena rules already say players spawn within 20 of the middle and power-ups within 17.

I move the walls to 22 and make them 0.5 thick, well under 1, so the held position clears the face. I shorten them to 44 so they span only from −22 to 22 and meet at the corners. A player held back now stops near x = 20, down from about 21. The running test's bounds have to move from 20–21.5 to 19–21. Spawns at 20 and power-ups at 17 still fall inside the walls. A test should also pin down that, after being held off a wall, the player can steer away freely.